The PP20x right-pane group that shows switching signal states no longer builds against the reorganised shared sensor-plugin library. The base group's association check now takes an item model container instead of the item selector view model. The signal interfaces have moved into new implementation namespaces. The 50013 device model class has been renamed for the IO-Link variant. The group needs to compile and behave as before. It should still appear alongside the condition data group, and it should still show the SSC 2 state indicator only for the model that has a second switching signal.

The group overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel parameter. The base class in the visuals library now declares it with IItemModelContainer, so the override no longer matches. The sibling groups in both panes are being switched to the same signature, so I update this one too and keep the doc-type checks unchanged. That keeps it aligned with the condition data group, as its comment promises. The file also imports TitleTemplates, which it no longer seems to need. The SSC state and misc signal interfaces, such as ISsc2StateSignal, probably now live under Signals.Implementations.SscState and Signals.Implementations.Misc, so I add those usings.

The SSC 2 indicator is gated by a type check, "DeviceModel is PP20xDeviceModel50013". That class is now PP20xIolDeviceModel50013, so the check has to follow the rename. The device model base is also gaining HasSwitchingSignalChannel2, which tests for the SSC 2 switch mode parameter. Using it here would be more general than a concrete type check. However, it could change which models get the indicator if another model ever exposes that parameter. The current comment ties the indicator to model 50013 alone. So I keep the type check and only rename it, leaving a switch to the capability query for a separate, deliberate change.

Edge cases are small. If the renamed model class or the moved namespaces don't resolve exactly as I expect, the build will tell me, so I still need to check them. A test should pin down three things. The group associates with the chart, SSC and save/restore docs and not with others. The SSC 2 indicator exists for the 50013 IO-Link model. It is absent for the other PP20x models.